The user repository still opens its data context through the old CyviToV01Entities class. Across the project, data access now goes through the TopContractsV01Entities context. This repository has to move to that context as well, so it compiles and reads users from the same model as the other repositories.

GetUserNames opens a CyviToV01Entities context. It reads Users with AsNoTracking, treats a null IsRobot as human, and maps each user through ToModel. The method after it also opens CyviToV01Entities. It reads IDs first and then loads and localizes each user one at a time. The rest of the repositories and system tables are moving to TopContractsV01Entities, so this file has to follow. Otherwise it breaks once the old context class is gone, or it runs against a different model from everything else.

I am only swapping the type in the using statements. The queries stay as they are: the IsRobot filter, the per-user lookups and the ToModel mapping. This is a rename, not a rework. The per-user loading pattern is tempting to fix, but it belongs in a separate change. The new context probably still exposes a Users set with the same shape, which is worth confirming. A test should show that both false and null IsRobot users are still returned.